The cave-placement code in Build_Initiator is hard to read. The helper that finds a cave's "Dock_in" child is called Find_Dock_one, which does not say what it finds. A redundant "as GameObject" cast adds noise. I want clearer names and less clutter, with no change in behaviour.

Today set_cave instantiates the prefab with a trailing "as GameObject". The generic Instantiate already returns the prefab's type, so the cast adds nothing. set_cave then calls Find_Dock_one to get the child named "Dock_in" and uses it to line the cave up with stick_point. The name "one" does not match the "Dock_in" it searches for, and the local d_in is terse. I'll rename the method to Find_Dock_in and its local to dock_in, and drop the cast. This matches the same cleanup in UI_Controller and Spawner, which replaces vague names like temp and drops the same cast.

This is a pure rename. The loop still returns the first child named "Dock_in", or null if there is none. In that case set_cave will still fail when it reads dock_in.transform, as it does now. Find_Dock_one is private (no access modifier), so the only caller should be in this class. I still need to search the project for any other callers. No behaviour test is needed beyond checking that caves still snap to stick_point the same way.